The Windows service reaches the platform environment through three different spellings: a using directive, a partly qualified Environment.NetTrmp.NetTrmpEnvironment, and a fully qualified name in OnStop. The word Environment also reads like System.Environment. Now that NetTrmpEnvironment is meant to be reachable directly from the TortaVia.NetTrmp namespace, the service should refer to it simply as NetTrmpEnvironment everywhere. Start, the memcached check and stop must behave exactly as before, so the service and its test mode keep working.

Today the service start builds a setting and passes it to Environment.NetTrmp.NetTrmpEnvironment.Start. Any exception there fails the start. Afterwards, only when OutProcessCache is not null, it inserts a test key whose value is the key itself, reads it back, and logs an error through the environment's Logger if the result differs. OnStop calls TortaVia.NetTrmp.Environment.NetTrmp.NetTrmpEnvironment.End. The partial form Environment.NetTrmp only resolves because the service sits inside TortaVia.NetTrmp. That is fragile and easy to misread beside System.Environment, and there is also a using directive that makes both qualifications redundant.

The environment type is to be reachable from TortaVia.NetTrmp, so I can drop the using directive and write plain NetTrmpEnvironment in all six places. The enclosing namespace then resolves it. I could keep the using and only trim the prefixes, but that would bind the service to the old sub-namespace. Keeping the fully qualified name would just carry the inconsistency forward. Nothing about control flow changes. The null check on OutProcessCache, the self-valued key, the as string comparison (so null counts as failure) and the log-only handling all stay as they are.

Other callers that still use the old Environment.NetTrmp path probably need the same update, and I should search the project for them. A test should start the service the way the test mode does. It should then confirm that Logger, MessageQueue, the timer and the in-process cache are set up, and that the round-trip key is still in the out-of-process cache afterwards. It should also check that stopping reaches End.